Several local variables in this file carry opaque names such as text2, num and obj2, which makes the successor-writing logic and the reverse walk over parser tokens hard to follow and review. Give these locals descriptive names that say what they hold: the single successor's text, the token index and the looked-up graph object for a token. Behaviour, output and public signatures must stay exactly as they are. This is a readability cleanup that matches similar renames being made elsewhere in the codebase.

In the writer path, when graphBuilder.GetSuccessors(node) yields exactly one element, the code takes that first successor with an "as String" cast into text2. If it is non-null, it writes it between two DecodeString(..., 17) pieces and returns. In the token-collection method, a loop counts num down from parser.TokenCount - 1 to 0 and walks each token's info in reverse. For each item it calls GraphUtilities.LookupGraph into obj2 and, when that is non-null, pulls out the graph argument as a string. Each new string goes into the list once. The names say nothing about what these values are, and that is the whole problem.

I'm renaming text2 to successorText, num to tokenId and obj2 to tokenObject. I'm leaving obj and text alone: obj is only a loop variable, and text already reads fine next to list.Contains. I'm not restructuring the loops or pulling out helpers. The sibling files in this cleanup are pure renames too, so extra refactoring would mix concerns and make review harder. All renamed locals are method-scoped, so nothing outside these methods has to change. I should still check that none of the new names clash with another local or parameter in the same scope.

There are no edge cases in the behaviour because the logic doesn't move. The count-equals-one check, the null guards, the reverse iteration order, the TokenCount - 1 upper bound and the duplicate filter all stay identical. Any existing test of the writer output and of the order and uniqueness of collected strings should pass unchanged. A useful pin is that the collected list keeps its order and never holds duplicates.